Typing a length into the connection panel's Value box that the connection refuses (for example 7000) leaves the selected connection with a changed or broken length. An out-of-range value should be ignored, and the connection should keep the length it had.

Right now updateFromTextFields parses the Value box, and any whole number goes straight into con.setLength. The comment on that method only covers text that is not yet a number, such as an empty box or a lone minus sign. A number that setLength rejects is not handled. setLength throws in that case, and it seems to keep the refused length anyway, so the connection ends up holding a value it should never have had. The exception also escapes the panel's update.

I can't easily check the limits in the panel myself, so I'll read the current length first. If setLength throws, I catch the exception and call setLength again with the old length to put it back. Flexibility handling stays as it is. A test should select a button's right external connection, type 7000 into the value box, and check that getLength still returns the original length.